Several names in the game code mislead or are misspelled. In the level panel, careers are iterated under the name "workhouse". Elsewhere there are "mPrefabStatiscicsItem", "SetWorksopLevel", and locals such as "kk", "go2" and "gameObject". This makes the code harder to read and search. The names should say what they hold, and behaviour and save files must not change.

In PanelLevel, the workshop view loops over Career.mList and keeps entries whose mLevel equals Player.mWorkshopLevel. It then adds Content.GetCareer(mType.ToString()) for each one. The loop variable is called workhouse, which suggests a different concept, so I rename it to career. Add passes mContent.transform to PoolManager.CreateLevelItem. The sibling pool creators all take a Transform parent, so I pass mContent directly. That is only equivalent if mContent is already a Transform, so I still need to check its declared type first. Renaming is better than explaining the old names in comments, because bad names keep spreading when they are copied.

Renaming public members such as the statistics prefab field on Content and the top panel's level setter means updating every call site together. The "StatisticsItem" string passed to LoadPrefab and the save keys (the "Careers" and "Ach" groups and the item codes) stay untouched, so assets and old save files keep working. A test should confirm that the level panel still lists the same career icons under its content, that statistics items still instantiate, and that existing saves load.